Two tests in MainWindowTests are unreliable. The File-menu check does not reliably compile or compare, because mnuOpen is not passed to Assert.Contains as a ToolStripItem. The settings round-trip test reloads the same settings object it saved, so it never shows that a fresh settings instance reads back what was saved. Both should test what they claim.

In FileOpenAsksForAFileOfTheSupportedTypes, Assert.Contains receives main.mnuOpen against a sequence cast to ToolStripItem. The generic type inference mixes mnuOpen's declared type with the sequence's element type, so the call probably fails to resolve or picks the wrong overload. Casting mnuOpen to ToolStripItem makes both arguments agree. That is simpler than casting the collection to the menu item's concrete type, which would throw on separators.

In the settings test, the current code saves, overwrites CCXSolverPath with "changed", clears RecentFiles, and calls Reload on the same object. That only checks that this one instance can reload itself. A user restarting the program gets a new MySettings, so the test should build a new Global.Bridador.My.MySettings and check on it that CCXSolverPath matches solverPath and that RecentFiles(0) is the file name added through UpdateFileMenu. The default-value check for OutineTreeSize also moves to the new instance, which shows that a property never assigned still reads its default after the save. Whether a fresh instance shares the saved user config under the test runner still needs a look.